When the Lab Features logger screen is recreated, for example after rotation or after the process is restored, a second LoggerFragment is stacked in the container on top of the one the system already restored. The screen should show exactly one logger fragment, however it is recreated.

Today the activity's create method always begins a transaction on SupportFragmentManager and adds a fresh LoggerFragment to Resource.Id.container. On first launch that is correct. After a configuration change, though, the fragment manager puts back the fragment it saved, and then this code adds another one. The result is duplicate fragments, both probably observing the shared LoggerViewModel, with overlapping views.

The standard fix is to do the add only when savedInstanceState is null, meaning a true first creation, and let the framework restore the fragment otherwise. I could look the fragment up by container id or tag before adding, but that adds state to track for no benefit, since the null-bundle check already matches exactly when the manager has nothing to restore. Toolbar setup stays unconditional because views are rebuilt on every create. A test should rotate the activity, or recreate it, and assert that the container holds exactly one LoggerFragment.